Message classes describe each field with an `Fdef`, but field ids are handled inconsistently. Lookups such as `getFieldAttribute` take the id as a plain `int`. Every generated message class then converts that same id to unsigned when building its field definitions, either by casting `fieldId` or by writing literals with a `u` suffix. Field ids should be one signed integer type end to end, so the lookup id and the stored definition id are the same value with no conversion between them. This matters because every message class repeats the conversion, and comparing ids across the two paths gets harder.

Right now this message class looks fields up through a switch on `fieldId`, and `getFieldAttribute` elsewhere takes that id as an `int`. Each `Fdef` it builds for `advisories`, `perUserData`, `databases` and `virtualServer` passes the id through a `(uint)` cast, both in the per-id lookup and in the list that `getAllFields` returns. Sibling message classes do the same thing with `(uint)` casts or `u`-suffixed literals. The likely cause is that `Fdef`'s id parameter is unsigned while the rest of the field-id handling is signed, so every generator template had to bridge the gap.

I'm making the `Fdef` id an `int` rather than moving the lookup signatures to `uint`. The switch variables, `getFieldAttribute(int fieldId, ...)` and the case labels already work in `int`, so there is only one place that disagrees. Once it's fixed, this file can pass `fieldId` and the literal ids directly with no cast. Every other message class that builds an `Fdef` has to change with it, whatever overload it uses: three, four or five arguments. That means dropping the `u` suffixes and the `(uint)` casts, and in one class the casts become `(int)` and the comment about the cast is updated. I still need to check any code that reads the id back off an `Fdef` and expects `uint`, such as comparisons, dictionary keys or serialization, because those would now mix signed and unsigned.

The ids used in this file are all positive and well below `int.MaxValue`, for example 8488494, so nothing changes in value. A test should confirm that, for each id handled in the lookup switch, the returned `Fdef` has that same id, name, type and list flag. It should also confirm that `getAllFields` returns the same four definitions with matching ids.